When a sale line carries modifiers, their tax is not tied to the line or the modifier it belongs to. Every modifier tax entry comes out as row 1, item 1, with no modifier id. So a modifier's own tax, such as CGST and SGST on an extra-milk add-on, can't be matched back when the sale is built. Each modifier should carry its own tax, correctly attributed to its line and modifier.

Right now both BuildModifierTaxes variants walk cart.CartModifierTaxSplitUp. That is one cart-wide dictionary from tax to amount. They stamp every entry with RowNo 1 and ItemId 1 and never set ModifierId. The modifier builder matches a modifier's tax to its line by item id, modifier id and row number together, so nothing lines up, except perhaps by accident on a single-line cart. The cart-level split-up has already summed the taxes across lines, so there is no way to recover attribution from it. I'll iterate over the products instead. Each product's NonZeroModifierTaxSplitUp holds one dictionary per modifier, in the same order as its flattened SelectedModifierOptions modifiers (per TaxCalculator.GetModifiers). Row numbers follow the product's position, as BuildProduct numbers lines. The restaurant builder still needs the cart for ClientUID, so it takes both cart and products. The other builder only needs products. A null split-up list falls back to empty.

The indexing relies on the split-ups staying parallel to the flattened modifiers. That ordering assumption in the tax calculator probably deserves a check. The test should pin a concrete case: a 59.00 item at 18% with one 11.80 modifier in a restaurant vertical, with JS tax formula off. Building the sale should give exactly one modifier, with tax 1.80 and CGST 0.90. That proves the modifier's tax reached it.